The patient API endpoints GetDoctorLeaveList, GetPackageList and CheckPackageAvailability still name the portal-user business layer and the mobile-app transaction log under the old Mediware.CAS namespaces. The domain and core libraries now live under Cylaza.Sysatro.CAS, so these references no longer resolve and the API project does not build. Please point these endpoints at the current namespaces so the project compiles again. Their behaviour must not change: the same token and user checks, the same queries and filtering, the same responses and the same transaction log entries.

Each of the three endpoints follows the same pattern. It creates a new PortalUserBLL for every call. It checks the app token with VerifyAppToken(AppToken, "AppToken"), then the user token through the same method with "UserToken", then matches the userId against the user token with VerifyUserId. Only after all three pass does it run its own work: GetDoctorDetail, GetDoctorCession and GetDoctorLeaveLsit for the leave list, GetSavedPackages with the "[PPN_NOBOOKINGPERDAY] > 0" filter for the package list, and CheckAvailabiltyofPackage plus GetSavedPackages for availability. At the end it writes a MobappTransactionLog. Every one of those types is written fully qualified as Mediware.CAS.Domain or Mediware.CAS.Core.

The libraries these types come from now declare Cylaza.Sysatro.CAS.Domain and Cylaza.Sysatro.CAS.Core. The newer code around this class, such as VisitBLL and PatientFeedBackBLL and the other PatientAPI partial, already uses those names. Nothing called Mediware.CAS remains for these references to bind to. That is the whole problem. The logic is fine, but the qualifiers point at a namespace that no longer exists.

I could add Imports for the two new namespaces and drop the qualifiers, the way the other PatientAPI partial does. I would rather keep the fully qualified form and only swap the prefix. That keeps each line the same shape it has today and makes the edit a plain substitution. It also avoids any question of how a short name such as PortalUserBLL would resolve if another imported namespace has a type with the same name. The calls, their arguments and their order all stay as they are. This includes the per-session GetDoctorLeaveLsit lookup and the way a session is marked "Not Available" when a leave row exists.

One thing to check is name resolution. The new Domain files declare their namespace with Global. because of the project's root namespace. A reference written as Cylaza.Sysatro.CAS.Domain from inside the PatientAPI namespace should resolve from the root. That only holds if nothing in the enclosing namespace chain is itself called Cylaza. If the compiler complains, a Global. prefix is the fallback. The comment about VerifyAppToken serving both token kinds still holds, since the second argument is unchanged.

This file is probably not the only place still using the old prefix. I need to search the whole solution for Mediware.CAS, including other PatientAPI partials, other API classes, Imports lines and configuration that might name types as strings. Any of those left behind would keep the build broken or fail at run time. Project references also need a look, to confirm the API project references the assemblies that now carry the Cylaza.Sysatro names.

For testing, the first gate is that the project builds with no Mediware references left. After that, a test should confirm that each of the three endpoints behaves as before. A bad app token, a bad user token, or a userId that does not match its token must each be refused at the same step as today. An empty HospitalCode must still be rejected. GetPackageList must still drop packages whose per-day cap is zero or null. CheckPackageAvailability must still find a zero-cap package and report it UnAvailable. The log rows must still carry the APINAME values "GetDoctorLeaveList", "GetPackageList" and "CheckPackageAvailability", with UserId and HospitalCode filled in.